The title screen menu script has some naming and dead-code clutter that makes it harder to read. In the save-loading path, a MemoryStream and an XmlDocument are created and never used. In the ship and character selection refresh code, the collection of child graphics is called btnRect and its loop variable is s, which suggests rectangles rather than UI graphics. In the intro animation, the frame index is called sp. I would like these cleaned up so the names say what the values are and the unused objects go away. Behaviour should stay exactly the same.

The save-loading block sits inside a try, and at its start it creates a MemoryStream and an XmlDocument. After that it opens a StreamReader on the save map file under Application.persistentDataPath and reads the text. As far as the surrounding lines go, neither object is read again before the reader starts, so they look like leftovers. Still, I need to check the rest of that try body, and any code after it, for references to mStream or doc before I delete them. If nothing uses them, removing both saves two allocations on every load and stops readers from thinking XML parsing happens there. Neither constructor has side effects that matter here.

The selection refresh loops for ships and characters each handle three states: unavailable, already in use (session.isShipinUse or session.isAllyInUse), and available. Each state sets Button.interactable and then recolours every Graphic returned by GetComponentsInChildren<Graphic>() to black, selectedColor or white. The local name btnRect is misleading, since these are Graphic components and not RectTransforms, and s tells the reader nothing. I will rename them to btnGraphics and graphic in all six places. Each rename stays inside its own branch block, so the new names cannot clash with the other branches, though C# would still reject a same-named local in an enclosing scope.

I considered a bigger cleanup: pulling the repeated "set interactable and tint children" code into one helper that both menus call. The six copies clearly invite it. But the goal is a readability pass with no change in behaviour, and a helper would change the structure of two methods. Renaming alone keeps the change small and easy to review. The helper can be a separate step.

In the intro animation, sp is the frame index. It is computed as the smaller of introSprites.Length - 1 and the ceiling of (t / ANIM_TIME) * introSprites.Length, then used to pick introImage.sprite. I will rename it to spriteIndex. The comment above it already explains the clamping and rounding, and it still reads correctly with the new name, so I will leave it alone. The expression stays character for character the same, including the (int) cast around Mathf.Min and the clamp to the last sprite. Index 0 still appears only when the product is exactly 0, as the comment says.

Because every change is either a local rename or the removal of unused locals, nothing else should need to change. These are locals, not fields, so no Inspector serialization is affected, and no public API changes. If removing the XmlDocument and MemoryStream leaves the System.Xml or System.IO using directives unused, that is harmless. System.IO is still needed for StreamReader, so I will not touch the usings without checking the rest of the file.

There are probably no unit tests around this MonoBehaviour. The checks that matter are that the project still compiles and that behaviour is unchanged in play mode. Loading a save should still read the map file. Ship and character buttons should still turn black, selectedColor or white and be disabled or enabled exactly as before. The intro should still step through the same sprite frames at the same moments.